The tank editor's data type no longer fits the current base and extension libraries. It pulls in a tank-calculation namespace it doesn't need, and its tank-form selection combo box uses a container kind that doesn't match. It should build cleanly and offer tank-form selection as before.

Today the constructor builds SelectionTanks as a ComboBoxDataAndSelectionContainer of kind ComboboxDataContainerTypes.IntegerDataWithString. The file also imports BrinoLin.Extension.DataTypes.TankCalculation, which nothing here appears to use. The neighbouring files are being aligned with the same library state: stale usings go, ILinearizationTableCell becomes LinearizationDataTableCell, DiagramAxis.Y becomes YAxis, and the printing interface moves namespace. So I'm treating this as adapting to the libraries as they now are. I'll drop the unused import and switch the container to ComboboxDataContainerTypes.Hashtable. That looks like the kind meant for keyed entries like a tank-form list, and I won't try to keep the integer-with-string variant alive.

The risk is in whatever fills SelectionTanks and reads its selection. That code probably assumed integer data paired with a string. I still need to check that it now supplies key/value entries, and that reading the selected value back yields the same tank-form identifier. An empty list and the initial default selection deserve a look too. A test should build the view model and load the tank forms. It should then confirm that selecting each entry gives back the expected form and its display text.